The battle and home UI code spells out common colours and scales longhand everywhere. Examples are `new Color(0f, 0f, 0f, 0f)` for a fully transparent colour, `new Color(0f, 0f, 0f, 1f)` for opaque black, `new Color(1f, 1f, 1f, 1f)` for white, and `new Vector3(1f, 1f, 1f)` for a unit scale. These are noisy and easy to mistype, and at a glance it is hard to tell a transparent black from an opaque one. I'd like these spots to say what they mean in Unity's standard terms. Behaviour must stay exactly the same. This is a readability cleanup only.

In HomeManager's battle code, the monster image is set to `new Color(0f, 0f, 0f, 0f)` in two places, and the HP bar base in one. One is when the monster is parked at the hide position. The other is when a new target's sprite and scale are applied. Once the entrance finishes, the values are fixed. The monster and HP bar base are set to `new Color(0f, 0f, 0f, 1f)` and the HP bar to `new Color(1f, 1f, 1f, 1f)`. The HP bar's transform is reset with `new Vector3(1f, 1f, 1f)` in two places: during target setup and in the reset routine that also hides `objBossTimer`. Nothing here is wrong. The problem is that the intent is buried in four numeric arguments. Telling "invisible" from "black" means counting to the last component.

Unity already provides named constants with exactly these values. `Color.clear` is (0,0,0,0), `Color.black` is (0,0,0,1), `Color.white` is (1,1,1,1), and `Vector3.one` is (1,1,1). Swapping them in is a pure equivalence, so rendering and layout cannot change. I'll do the same in the sibling files that repeat the pattern. That means BattleMonsterItem, BattleDamagePopupper, HomeItemObject, and the other HomeManager partials (item icon hiding, roten heart reset, camera background). The whole codebase then reads consistently.

I'm deliberately leaving alone the values that have no exact named equivalent. `new Color(1f, 1f, 1f, 0f)` is transparent white, and it matters as the starting point the HP bar fades up from. Turning it into `Color.clear` would change the RGB and could shift the visible tint during any lerp. The HP bar base's `new Vector3(1f, hScale, 1f)` stays computed. So do the per-monster `defaultScale`, the `new Vector3(scale, scale, scale)` in BattleMonsterItem, and the position vectors built from `BasePos` and `startPos`. The cream text colour in HomeItemObject is also not a named colour. I'll also avoid helper methods or extension constants of our own. The built-ins already say it, and a wrapper would just add indirection.

The main edge case is making sure each replacement matches all four components, alpha included. An opaque black mistakenly turned into `clear` would make a monster vanish. The comments nearby are useful checks. The one in BattleMonsterItem says a cancelled flash leaves the sprite fully transparent rather than black. The one in HomeManager says the item icon alpha is zeroed until the async load restores it. Both confirm `clear` is the right choice. I should also check whether any code compares these colours by equality. Since the values are identical, that should still hold, but it's worth a quick search.

There is little to test beyond equivalence. A small edit-mode test could assert the exact values: `Color.clear == new Color(0,0,0,0)`, `Color.black == new Color(0,0,0,1)`, `Color.white == new Color(1,1,1,1)`, and `Vector3.one == new Vector3(1,1,1)`. A quick play-through of a battle entrance should then confirm three things. The monster fades in from invisible, ends opaque black with a white HP bar, and the HP bar scale resets after a boss fight.